Deleting a goods item from the goods list writes the wrong audit trail. After the user confirms, a history row is written for every item the grid shows, and each is labelled as an addition. The history should instead hold one delete entry, marked as a deletion, for just the item the user chose. Otherwise the audit log misreports who deleted what, and when.

Right now LUU_LICHSU opens a transaction and loops over every row in dgvHangHoa. For each one it inserts into das_HANGHOA_LICHSU with Lydo fixed to N'THÊM', so one delete floods the history with "add" entries for unrelated goods. I want exactly one insert, for the grid's current row. The simplest move is to keep the body as it is and swap the loop for a single index check. I take i from dgvHangHoa.CurrentRow.Index. If there is no current row, I set i to Rows.Count so the bound check i < Rows.Count skips the insert and nothing is written. I also change the reason literal to N'XÓA'.

Keeping i as the variable lets the parameter code that reads the row by index stay as it is. The transaction, the rollback on error and the finally block stay too. I'll rewrite the summary and the finally comment, which still describe looping. The test should add a second goods item in the same group and select it in the grid. After confirming the delete, it should check that exactly one history row exists across both IDs, that it belongs to the chosen item, and that Lydo is "XÓA", along with the account and date.